In Level 2, the scene setup forces the black mask overlay to a fixed 19.2 × 10.8 scale. It should not. The mask should keep whatever size its own setup gives it, so the size is decided in one place and the overlay still covers the view when the love-letter and plane sequence shows it. The tap behaviour of Tool3 should also be clearer to readers.

Right now Level2Scene looks up "BlackMask" with B.Spr, stores it in game.BlackMask, and sets its localScale to (19.2, 10.8, 1) before hiding it. That hardcoded scale is a second source of truth for the mask's size. If the sprite or the game code sizing the mask already accounts for the view, the extra scale probably makes it wrong or redundant. I'll drop the assignment and let the mask keep its natural scale. I won't move the numbers into another hardcoded spot, because that would keep the same duplication. Before that I still need to check where the mask's size actually comes from, so it doesn't end up tiny.

On Tool3, the wiring stays as it is. Its onEnter goes to ui.Tool3Collision, its onClick goes to game.OnTool3Click, and it still sits behind the Full_Level lock. I'll add a short note that tapping it runs the classroom's handler, which also opens the timetable. Tests should play Level 2 through to the map without any "[error]" lines, including the desk-item path where a second drag finds no item.